The stage-select test fixture puts the camera's CinemachineTargetGroup on the "Players" generator object. Elsewhere the fixture builds its parts as named children of the root, so here it departs from its usual layout. Tests that rely on the target group should see that same layout.

At present the fixture builds the StageSelectMapPlayerGenerator as a "Players" child of the root. It then calls AddComponent on the generator's own GameObject to make the CinemachineTargetGroup and hands that to the generator's "targetGroup" field. The group and the generator end up on one object. Other parts in this fixture, such as the BGM and TreasurePreview, each get their own named child of the root through Child. The shared object probably stops anything that refers to the group as a separate object, such as a virtual camera, from matching how the scene is laid out.

The fix is to make the group with Child under the root as "TargetGroup" and wire that same instance into the generator. I keep the generator as the one that fills the group, so players it spawns still join it. Other fixture files are changing alongside this one, with an extra default model and a new two-pad stage test. Any camera or code that looks the group up probably still needs a check that it finds this object. A test should confirm that the generator's spawned players are added to the group on its own "TargetGroup" object.